The time-encoding names used when serialising FC8800, U20W and U20C structures are confusing and inconsistent. HHSS is used for an hour-and-minute interval. yyMM is used for a last-read timestamp. Casing varies between YY, Hms and yymmddhhmm. Anyone editing a record layout has to guess which fields each format really carries. Each format name should plainly say which date and time fields it encodes, with one consistent style. The bytes sent to and read from devices must not change.

In this struct, Write encodes StartTime and then EndTime with DateTimeType.HHSS, and Read decodes them in that same order with the same type. The record is a time-of-day interval, so the name HHSS suggests hours and seconds, which it probably is not. The same format appears in the sibling interval record that has a mode byte. The U20W interval uses TimeSpane for what looks like the same layout. I plan to rename the enum members after the fields they cover: HM, HMS, YMDHM, Y and YMDHMS. Then I update every call site together, in both Write and Read, so the two halves keep matching. I could instead add aliases next to the old names, but that leaves two names per format and keeps the confusion.

The risk is merging formats that are not truly the same. HHSS and TimeSpane both become HM. yyMM, used for LastReadCardTime, becomes YMDHMS. I still need to check the converter branches in FormatConvertHelper to confirm that each merged or renamed value still produces identical bytes and the same byte count. Otherwise offSet will drift for every field read after it. Tests should round-trip each affected struct and compare the serialised bytes against fixtures taken before the rename.